This POS report no longer compiles against the reworked reporting plugin library. The period-type value it offers and some namespaces it imports have changed there. The report needs to build again and keep offering users the same broad range of date-period choices it had before.

The report imports DRAREREX.Reporting.Plugin.Metadata, and getAvailablePeriodTypes returns DatePeriodType.CommonMask. In the updated plugin library the DatePeriodType members seem to have been renamed. Sibling reports are moving from LastShift, Date and Period to Shift, SpecificDay and UserDefinedPeriod, and from Period.DayMinMax to AnyDays. So CommonMask probably no longer exists. The closest catch-all value is DatePeriodType.Any, which is also what the other POS report that returned CommonMask is switching to. I still need to check that Any covers the same set CommonMask did, so users don't gain or lose options without notice.

For the imports, I drop the Metadata namespace and bring in DRAREREX.Reporting.Utility, where shared helpers now probably live. That namespace likely defines its own DateTimeFormat, so I add an alias that pins DateTimeFormat to DRAREREX.Reporting.Plugin.Code.DateTimeFormat. That keeps existing references resolving as before rather than becoming ambiguous. A test should confirm that the report builds and that the period choices it exposes match the intended set.